The accelerometer full-scale helper still uses the old enum member names (fullScale2g, fullScale4g and the rest) and the old error code accelerometerFsNotFound. Elsewhere the library has moved to a new naming scheme: AccelerometerFullScale.g_2 and so on, and DeviceError values such as Success and WrongSensorConfiguration…. As long as this helper uses the old names, the project will not build. It needs to match the renamed enums and keep its current behaviour.

This helper converts in both directions between an integer g-range and AccelerometerFullScale. Only 2, 4, 8 and 16 are accepted. Any other value, such as 3 or 0, throws a DaqDeviceException of type unableToConvertParameter with DeviceError.accelerometerFsNotFound; it does not round to the nearest range. The reverse switch has the same default for enum values it does not handle. The enums are being renamed across the library. The sensor setup code already uses AccelerometerFullScale.g_2, GyroscopeFullScale.dps_1000 and DeviceError.Success. The sampling-rate helper now throws WrongCaptureConfigurationSamplingRate. So this file has to move to g_2, g_4, g_8 and g_16. The closest match for the not-found error is probably DeviceError.WrongSensorConfigurationAccelerometerFullScale.

This is a rename only, so I keep the mapping and the exception type exactly as they are. I also keep the strict no-nearest-range rule, since callers may rely on getting an exception. The comment mentions accelerometerFsNotFound by name. It still refers to the old code, so I should reword it to match. Other callers of the old member names, such as the gyroscope helper and any UI bindings, probably need the same update and still need a look.

Tests should cover three things. First, each of the four values should round-trip through both conversions. Second, out-of-set inputs such as 0 and 3 should throw with the new error code. Third, an undefined cast enum value should throw the same way.